When a window's view model is unregistered, its child control view models (navigation, smart folders, object browsing, sort, arrange, view style, search, menu, path, plugin smart folders) are torn down through an unregister call that does not say which service interface each child was registered under. Teardown should remove each child under the same contract it was registered with, so stale registrations do not linger after a window closes.

In OnViewModelUnregistered the window view model calls a parameterless Unregister on each of its ten child view models, then sets them to null. A call with no type argument gives the registry nothing to look up by. If the children were registered under their interface types, such as INavigationCtrlViewModel or ISearchCtrlViewModel, the registry may probably not find the right entry, or it may key on the concrete runtime type, so the registration survives. That leaks objects past the window's lifetime and can cause clashes when a new window registers.

I want Unregister to take the contract type as a type parameter and to pass the interface on every call, for example Unregister<ISmartFolderCtrlViewModel>() and Unregister<IApplicationMenuItemViewModel>(). The unregister path then names the same interface the registration path used. This keeps each call site explicit rather than having the registry guess. The Unregister signature itself and its other callers live elsewhere and need to change with it. I also need to check that each interface matches what the registration uses. A test should register a window with its children, unregister it, and assert that no child stays resolvable under its interface for that window id.